The village scene I build for the player doesn't behave right. When I visit another player's village, the builder count, the add-builder button and the Home button stay on screen, though the rest of my own controls disappear. Construction sites have no object behind them, so tapping one can't offer to finish the build for koban or to stop it. The empty slot in the build palette also isn't shaped like the other palette tiles, so the add-slot button doesn't work as the scene expects. I want a visit to hide all of my own controls, and construction sites and empty slots to respond to taps.

Right now `Build` parents a flat list of named village fields under the canvas. That list includes `builderText`, `addBuilder` and `homeButton`, alongside `resource` and `menu`. The scene probably hides the resource panel and the menu when showing another player's village. The three objects are siblings of those panels rather than children, so they stay visible. I'll drop them from the canvas list and parent the two builder objects under `resource` and the Home button under `menu`. Hiding a panel then hides them with it. The alternative is to hide each one separately wherever the visit mode is entered, but that means touching scene logic for what is really a hierarchy fact.

The village's `builderPrefab` is never set, so nothing exists to instantiate for a construction site. I'll create a placeholder named "Builder" with a `Builder` component and a `KTUIButton` whose `messageReciever` is the site itself. That way a tap reaches the site's own `OnPushButton`, which presumably opens the popup. The popup comes from the builder's `builderPopupPrefab` field. It needs "Finish" and "Stop" buttons reporting to the popup object, because those are the names the finish-for-koban and stop actions presumably read. I should confirm those exact strings against `BuilderPopup`'s handler.

For the palette, the empty still prefab is currently a bare object named "AddSlot" with the button on its root. The group's code most likely expects a tile object that holds an "AddSlot" child. It would find and listen to that child, like the still tiles, which carry their own button. So I'll make the root "EmptyStill" and hang the button on a child named "AddSlot". Whether the receiver should stay unset, so the default target is used, needs a look at `BuildingStillGroup`.

A test should pin down several things. `builderText`, `addBuilder` and `homeButton` should end up with the resource or menu transform as their parent, and deactivating `resource` and `menu` should leave none of them active in the hierarchy. `builderPrefab` should be non-null, carry a `Builder` and a self-targeted button, and its popup should have Finish and Stop children. The empty still should have an "AddSlot" child with a `KTUIButton`.